The test project classifier labels Microsoft Testing Platform projects with the enum member `McpTestSdk`. That name does not match what it stands for and is easy to misread. The member should carry a name that plainly says Microsoft Testing Platform, so that classification and run-command code read correctly.

The `TestProjectKind` enum has three members. Its doc comment says the first one means a project that opted into the Microsoft Testing Platform runner. Yet the member is named `McpTestSdk`, which matches neither the platform nor the `Microsoft.NET.Test.Sdk` package, and that package actually belongs to the `VsTest` member. The classifier assigns this kind when a project opts in through properties such as `EnableMSTestRunner`, `EnableNUnitRunner` or `IsTestingPlatformApplication`. The run-command builder then checks the kind to choose `dotnet run` with `--report-trx` over `dotnet test` with a trx logger. So the misleading name turns up exactly where a reader decides how a project is run. I'll rename the member to `MicrosoftTestingPlatform`. I won't add an alias, because keeping the old name would leave it in use.

This is a pure rename. Classification logic stays the same, including the xunit.v3 case that gets `FilterDialect.None`, and so does the argument building. Every reference has to move with it: the classifier, the run-command branch and the classification test that expects this kind for the "M" and "V3" projects. Any other use should be found by a search so the build doesn't break. The existing test already pins the behaviour once its expectations use the new name.